The level-flow behaviour is not covered by tests: booting, reaching the level select and launching story levels from the UI. The UI test class already has helpers for placing points on screen, building buttons and tapping. They are private, though, so a new test class for levels cannot reuse them. Those helpers should be shareable so level tests can drive the UI the same way.

The UITests class has, among its private helpers, these three. At maps UI-camera units to screen pixels, using the half-screen centre and 72 pixels per unit. Button builds a UIButton under a parent that calls a method on a target. Tap sends a touch that begins and then ends at one position. The new LevelTests class sets up a boot scene, a level-data prefab and a UI prefab with LevelLauncher children under the level select menu. To press those launchers it needs exactly these helpers. I could copy them into LevelTests, but then the screen mapping and the touch sequence would live in two places and could drift apart.

So I'll make At, Button and Tap internal. Their bodies stay as they are. Public is unnecessary because both test classes are in the same test assembly, and UITests keeps calling them the same way. The remaining helpers, such as Element and Touch, can stay private because they are reached through these three. The level tests should then check that tapping a launcher's position loads the expected level.